The database cleanup batch wipes the parent link of every log entry in B100_Log, including entries it keeps. This destroys the hierarchy of active logs. Only links that point to log entries being deleted should be cleared, so surviving entries keep their parents.

Right now the cleanup SQL runs an UPDATE on B100_Log that sets Parent to NULL wherever Parent IS NOT NULL. The accompanying comment calls this intentional: it keeps deletions from being blocked by references between log rows. The price is that every kept log loses its parent relationship. The rows later removed are the ones whose Trip belongs to an inactive trip in B105_Trips, or whose own Active is 0. Only references to those rows can get in the way.

So I'll limit the reset to rows whose Parent is in that same set of IDs, repeating the condition as a subquery. A deleted child that points to a deleted parent also gets cleared, which is fine. A kept child of a deleted parent ends up with NULL instead of a dangling reference. I need to check that the later DELETE on B100_Log uses exactly this condition. If it doesn't, a kept row could still point to a removed one.

The comment needs rewording to match. A test should seed active and inactive logs with parent links, run the batch, and assert two things: kept-to-kept links survive, and no remaining Parent references a deleted ID.